The home screen keeps a single upgrade process and calls Run on it each time an upgrade is started. A second run on that same instance should start exactly the same tasks as the first, with nothing repeated and nothing dropped. Otherwise repeat upgrades from the home screen do the wrong work.

The existing upgrade test builds an UpgradeDeviceProcess, runs it once and checks the outcome: IsSucces, the copied program files, the pelreToPay agent and AllowUpgrade. It never looks at which tasks get started, and it never runs the same instance twice. The home screen holds on to one process, so whatever state Run leaves behind carries into the next run. The likely cause is a task list or similar per-run state that is filled during Run and not reset at the start of the next call. That would make the second run start extra tasks, or skip some.

One option is to have the home screen create a new process for every upgrade. But the home screen is built around reusing one instance, so I would rather make Run reset its own per-run state. That keeps every caller correct. I still need to check whether other results, such as IsSucces, should also be cleared at the start of each run. The test should plug a StartedTasks recorder into TaskInvoker, the same way the setup manager test does. It should call Run a second time and assert that the recorder holds four tasks in total, matching the two per run that the test comment describes.